The graph adapter misbehaves in two places. Changing graph properties after the draw engine has been released can still try to apply them to an engine that no longer exists. Offsetting a curve's Y values writes the shifted data to the wrong target instead of the curve being shifted. Both should work correctly.

In the property-changed callback for GraphProperties, the early return fires only when the adapter has no DataContext and is disposed. If the DrawEngine has already been released but those two conditions don't both hold, the callback goes on to the refresh block and probably touches a null engine. I'm adding a separate check on DrawEngine being null, ORed with the existing pair. C# gives && higher precedence than ||, so the original pairing stays intact without extra parentheses. Parentheses might still help readability, but the meaning is correct either way. I'm also updating the comment to match the new condition.

In the Y-offset loop, the shifted array is computed from DrawEngine.CData[i].DataAsSet, but DataSet is then called on the CData collection itself rather than on the element at i. That write lands in the wrong place. Calling DataSet on CData[i] makes it consistent with the read and with the IsComplex argument taken from the same element.

Tests should confirm two things. Setting properties after the engine is released returns quietly. Applying a Y delta changes only curve i's values, each shifted by yDelta.